The file that should define the abstract base class for presentation targets does not contain it. It holds a copy of the `AbsoluteTarget` class plus the `PathElement` struct. As a result, `AbsoluteTarget` and `RelativeTarget` have no proper common base, and `AbsoluteTarget` would be defined twice once its own file exists. The file should instead hold the shared base. That base gives targets a name and a state path, equality and hashing, string formatting through a GUID-to-name map, and a per-target data bag. Absolute and relative targets can then be compared and carry data consistently.

Right now this file declares `AbsoluteTarget : Target, ITarget` and also the `PathElement` struct. `AbsoluteTarget` calls `base.Init(...)` and `base.Reset()` and overrides `Name` and `NewStates`, so it expects an abstract base with those members. That base is not defined here. `AbsoluteTarget` is getting its own file with the same content, so keeping it here would also produce a duplicate type. The simplest fix is to make this file the home of `Target` and nothing else.

For the base, I'm making `Name` and `NewStates` abstract so each subclass supplies its own storage. Shared behaviour goes in the base: a `ToString` that joins mapped names with "/", path membership via `Contains`, and a lazily used `_data` dictionary with `HasData`, `GetData<T>` and `TryGetData<T>`. `Init(Target)` copies the source dictionary into a new one, so adding data to the copy leaves the source alone, though the values themselves stay shared. `Reset` only clears `_data`. That fits how `AbsoluteTarget.Reset` chains to it before clearing its own name and list. Keeping the data bag in the base rather than on each subclass means a relative target's data flows into the absolute target it becomes through `base.Init(relativeTarget)`.

For equality, I compare `NewStates` with `SequenceEqual`, which relies on `PathElement` equality, so the reload flag matters. Names are compared exactly, except that null and empty count as the same. That matters because targets built from raw states never set a name. Some callers only care whether two paths point at the same states, so I'm adding `PathGuidsEquals`, which compares GUIDs in order and ignores reload and name. `GetHashCode` uses only the last element's GUID and returns 0 for an empty path. Equal targets have equal sequences and so the same last GUID, which keeps the hash consistent with `Equals`. The `==` and `!=` operators do reference checks first, so two nulls compare equal and `Equals` is never called on null.

There are edge cases I'm choosing not to hide. `ToString(map)` throws `KeyNotFoundException` if any GUID is missing from the map. `GetData<T>` throws if no data was ever added, if the key is absent, or if the stored value isn't a `T`. `TryGetData<T>` returns false for a missing key, but it can still throw on a type mismatch. `PathGuidsEquals` assumes its argument is non-null. I'll document these in comments rather than change the semantics.

Since `PathElement` is leaving this file, it still needs to be defined somewhere, probably in its own file. I need to check that before building. That struct's `Equals` casts `obj` directly, so comparing against a non-`PathElement` throws. `SequenceEqual` only compares elements of the same type, so that shouldn't bite here, but it deserves a look. I also need to confirm that `RelativeTarget` derives from `Target` and overrides `Name` and `NewStates`, and that `ITarget` matches the public surface here.

Tests should check these behaviours:
- `Equals` treats null and empty names as equal but distinguishes elements that differ only in reload, while `PathGuidsEquals` ignores reload.
- `==` handles both-null and one-null cases.
- Equal targets hash the same, and an empty path hashes to 0.
- After `Init(Target)`, adding data to the copy doesn't appear in the source.
- `Reset` makes `HasData` return false.
- `TryGetData` returns false with a default value when no data exists.